The GDPR consent test waits over a second of real time so that the session clock has visibly moved before the app pauses and resumes. That makes the test suite slower. The test should keep checking that resuming resets the session launch time, with no real wait.

Right now the test boots, waits until there is an authenticated player and the GDPR one-tap popup has appeared, then sleeps 1100 ms. After that it agrees to consent, pauses, and checks that "gdpr/consent" was sent with "gdpr_v1". Only then does it read the private m_sessionLaunchedTime field through reflection. On resume it asserts that the value falls between the time taken just before resuming and the current time. The sleep is there so that the launch time is clearly older than the resume moment. Without it, an unchanged value could still land in that range, and the test would pass without showing anything.

Rather than waiting, I can look the FieldInfo up earlier and set m_sessionLaunchedTime to Date.GetEpochTimeMills() minus 2000. That places the launch two seconds in the past without any delay. The same field handle then serves the final check, so the later lookup goes away. The assertion itself stays as it is: if resuming did not reset the clock, the value would be about two seconds stale and fall outside the range. I need to set the value before the pause so that the pause and resume logic works from that backdated start.